Dropping an item from the HUD is meant to work only when the player long-presses the item button and then drags it away. The host's commands can't express that gesture today. A "drag" always lifts whatever finger a "hold" left down and starts a fresh press, so "hold" followed by "drag" on the same button never reaches the drop. We need a drag on a still-held object to continue that same touch, so a test can show that a plain drag keeps the item and a long press plus drag drops it.

Separately, the state dump prints player positions as raw 2D values instead of the x z it claims to give.

Right now `Drag` begins by calling `Release()`, which lifts the finger `Hold` left on its object. It then sets `UICamera.currentTouchID` to -1, presses the mouse button and sends `OnPress(true)` before the drag messages. The item button's long-press trigger therefore sees the touch end and a brand-new press begin, so the hold never counts. My fix is to compare the found object with `held`. When they match, I skip the release and the new press and go straight to `OnDragStart` and `OnDrag`. Otherwise I keep today's path, including `Release()`. I'd rather special-case the drag than make `Release` itself smarter, because a hold should still lift before every other command.

The drag is now the thing that ends the held touch, so at the finish I clear `held` and call `Input.SetTouches()` with no touches. That probably drops the touch `Hold` placed on the screen. Only then do I let the mouse button up and send `OnPress(false)`. The edge cases are a hold on one object followed by a drag on another, which should behave as before (release, then press), and a drag with a bad target, which still returns false. In the held case, that early false return leaves the hold in place. Whether the command dispatcher also releases before a drag needs a look, because the hold comment says the finger lifts before the next command other than show and now a drag of it. The button's press trigger also has to sit on "button", the object the finger touches, for the hold to register there.

The test should pin both halves. A plain drag of the slot-0 button by 0 150 leaves `slots[0]` filled. A 0.5 s hold and then the same drag empties it, with exactly one entry in `GameLogic.drops`. While I'm in this file, the dump's player line prints `position.value.x` and `.y` even though the comment promises x z. I'll run the position through `GeomUtils.Convert2DToTopDown` and print `at.x` and `at.z`.